The test suite has accumulated tests that add running and upkeep cost without enough value. In the training tests, the bonus-stage rank test is one of them. It should go, and the other training tests should keep passing on their own.

WonTrainerBonusStageRaisesTheTrainerRank schedules a bonus stage through ScheduledEnhancedTraining.Instance.ScheduleBonusStage. It uses trainer plus coach rank as the index and BonusTrainer as the reward. It wins the stage through the Win helper with a UIEndTrainingBonusStage, then checks three things: the personal trainer rank rises by one, the coach rank stays the same, and the scheduled status is Completed. It drives a UI end screen and a shared singleton, so it is one of the heavier tests here. The same pruning is under way across the other test classes, so I am removing this test rather than rewriting it.

Once it is gone, I need to check whether Win and MainPlayer are still used by the remaining tests. If they are not, they should go too, or they will be left as dead helpers. The test also left state behind in the ScheduledEnhancedTraining singleton, so I need to confirm that no other test quietly depended on that. The remaining training tests, such as OnlyPointsTrainingsGivePointsInfo, should still pass when each one runs alone.